The ignore-path message takes a named argument called `timeout`, which does not make clear what it measures. A value of 30 could be seconds or milliseconds. The parameter should have a name that states its unit, so that call sites like the rename code are self-explanatory and harder to get wrong.

In the rename path, the view model builds `newFile` from the old directory, a sanitised name and the old extension. It then sends two `IgnorePathMessage`s, one for `oldFile` and one for `newFile`, each with `timeout: 30`, so the file watcher skips the move it is about to see. The comment says the move must come after both messages, and that ordering stays as it is. The issue is only the name: `timeout` reads like a wait limit, and nothing says the unit.

I'm renaming the parameter on `IgnorePathMessage` itself to `secondsToIgnore`. I prefer that to adding a comment at each call site, because the name then carries the unit wherever it is used. Because these calls use a named argument, every caller passing `timeout:` has to be updated or the build breaks. I'll probably need to search other view models and the watcher for the same pattern. The value 30 and how the watcher uses it stay unchanged. A test only needs to check that the ignore window is still treated as seconds.